When the player switches language, the Localytics "language changed" event does not report which language they switched from. Each change should record both the new and the previous locale, so repeated switches show a correct chain in analytics.

At startup, STExternals subscribes UpdateLocalyticsLocale straight to LocalisationManager.LocaleChanged. It then calls it once by hand with the current locale and null as the previous one. When the event fires later, only the new locale comes through. So the handler has no old value to put in changed_from, and the locale custom dimension is the only thing it can update properly. One option is to change the event so it carries the old locale, but that touches every subscriber. Instead I will read CurrentLocale when subscribing, keep it in a local that a lambda captures, pass it as the previous value, and then set it to the new one. This keeps the state inside STExternals.

The startup call with null stays as it is. The test case that matters is two switches in a row. Going en→ja→fr should tag changed_to=ja, changed_from=en and then changed_to=fr, changed_from=ja, and custom dimension 1 should end as "fr". For the test to run the real startup path, the boot scene has to create STExternals and point the Localytics endpoint at the local test server. The extra log lines that causes mean the sleep-counter test should look for its entry anywhere in the log rather than at Log[0].